Saving the DeviceID on a ControlID terminal fails with "DeviceID em duplicidade" when that same terminal already holds the DeviceID, so a terminal can't re-save its own ID. Only a different terminal holding the DeviceID should be rejected, the way the facial terminal version already behaves.

Today the save looks up any terminal with the given DeviceIDControlID through RetornaTerminalControlIDPorID, across all clients, and throws InvalidOperationException whenever the lookup returns something. That includes the terminal being edited. The existing comment even says this differs from the facial version, which lets a match on the same Codigo through. So once a terminal stores its DeviceID, saving it again always fails. The console's ControlID loop probably stores it already, which makes this a normal path, not a rare one.

The fix is to throw only when the match's Codigo differs from pTerminalBiometricoDTO.Codigo. That brings this in line with the facial logic without touching the DAO query. GravarOuAtualizar then runs for an unmatched DeviceID or for a self-match, and the comments need rewording to fit. The test should check that a second save on the same terminal succeeds, that another terminal is still refused, and that the DeviceID stays with the first terminal's Codigo.